Two of the progress tests, the type-0 shrine test and the blood altar test, each open with the same block of setup. It finds the first room of the active floor that has world object instances and takes that room's first instance. It instantiates one of floor type 0's shrine prefabs six units before the camera. Then it ties the shrine to that room and instance. The copies differ only in the shrine index. Any fix to how a shrine is set before the player now has to be made twice. I want this setup kept in one place so both tests share it, with each test still stating which shrine it uses and still getting the instance whose use it checks.

Right now both `AShrineOfType0FillsTheHPAndIsThenUsed` and `TheBloodAltarTakesMaxHPForASkillAndUnlocksTheDemonWhenItKills` build their shrine the same way. Each picks `WorldFunctions.activeFloor.rooms.First(...)` with a nonempty `worldObjectInstances` and casts element 0 to `WorldObjectInstance`. Each then instantiates `floorTypes[0].shrines[n].prefab` at the camera position plus forward times 6. Finally each sets the `ChestBaseScript`'s `roomIndex` and `wOIIndex` to the room's `arrayIndex` and 0. The only difference is the index: 0 in one test, 13 in the other. The setup imitates how the builder places a floor's world objects, so the shrine can record its use on an instance that is saved with the floor. That intent deserves one comment in one place, not two unexplained copies.

I'll pull this into a static helper next to `Get<T>` and `Bag`. It takes the shrine index and returns the placed GameObject. The instance goes back through an `out` parameter, because the tests assert on the instance afterwards, for example that it is marked used. The room itself is not used after setup, so there's no need to return it. The shrine test keeps the returned object. The altar test ignores it, which matches how it never used the `altar` local beyond setup. A tuple return would work too, but the `out` lets the call site declare `instance` inline with the same name and type the test bodies already use, so those bodies stay untouched.

The behavior must stay exactly the same: same room choice, same slot 0, same position, same `Quaternion.identity`. The helper should not take a floor type or a distance, because nothing calls for that. It still runs after `NewGameOnItsFloor`, so `activeFloor` and `Camera.main` are set up as before. If no room has instances, `First` throws just as it does today. Other test files are getting similar small extractions, such as a sword-drawing helper in the player tests, so this fits the same cleanup.

No new test is needed. The two existing tests are the check: they should pass unchanged. The shrine should still refill HP and end up used, and the altar should still trade max HP for a skill, with the `instance` each test inspects being the same object the placed shrine points to.